Loading a binary file with a correct tag currently fails with "Invalid file tag found", while a file with a wrong tag gets through. A file consisting of exactly the three tag bytes is also rejected. Correct tags should load, and wrong ones should be refused.

The tag check in the reader reads exactly TAG_SIZE_IN_BYTES bytes and then throws a FileLoadException when IsValidTag(bytes, type) returns true. That is inverted: a good tag throws and a bad one passes. There is a second problem underneath. The basic IsValidTag(byte[]) requires bytes.Length to be strictly greater than TAG_SIZE_IN_BYTES. The reader never hands it more than three bytes, so that overload can never succeed on what the reader reads. I need to negate the condition in the reader and relax the length test to >=, and update the comment so it says a bare three-byte tag is valid.

I'm probably going to leave the typed overload as is, assuming it delegates to the basic check and compares the third byte against the type. That still needs a look. If the stream is short, ReadBytes returns fewer bytes, and the length check should then reject them. Tests should pin down four cases: a correct three-byte tag loads; a wrong type byte throws; a wrong leading S or G byte throws; a stream under three bytes throws.